When the host that has AI authority starts a creature's bloat sequence online, it sends peers a state value that probably no longer matches how creature states are identified. Remote clients may then fail to mirror the bloat. Peers should receive the identifier that the receiving side expects for the bloat sequence.

Right now, after bloatModule.AffectCreatureAndBeginSequence runs locally, an online device with AI authority builds a NetworkStruct_NetID_UShort_Float. It fills the struct with the creature's netID, a ushort cast of CreatureStateType.StartBloat and -1, then sends it through message_affectCreatureWithCreatureState.SendToOthers. States seem to be identified by CreatureStateID now. The dev info label, for example, reads state.id from each entry in creature._stateStack. The old enum value probably no longer lines up with what the receiver looks up, so the cast should use CreatureStateID.DoingBloatSequence.

I'm keeping the payload shape as it is: netID, ushort and -1 float. The handler for message_affectCreatureWithCreatureState still needs a look to confirm it casts the ushort back to CreatureStateID and treats -1 as the expected default. Other senders on that message probably need the same enum switch. A test should check that a client receiving this message enters the bloat sequence for the creature with the matching netID.